The conversation scene code no longer compiles because ConversationData in the shared DynamicWindowData area is now a type with nested types, not a namespace. Its imports need to follow that move so the scene builds and works as it did before.

Right now the file imports RENSAREN.ServerClientCommons.Interfaces.DynamicWindowData.ConversationData as a namespace. ConversationData is now probably a class that sits directly in the DynamicWindowData namespace. A plain using directive cannot name a type, so that import breaks, and every nested type the scene relies on loses its scope. One fix is to write ConversationData.X at each use, but that touches every method body. Instead I import the nested members with a static using on ConversationData. I also import the DynamicWindowData namespace, because this scene probably uses ConversationData itself and not just its nested types. That way the code bodies stay as they are.

The static using also pulls any static members of ConversationData into scope. I still need to check that none of them clash with names from the other imported UI namespaces. The same import fix applies to the chat bubble and related panels that use these types. I can't think of a unit test that adds much here. The real check is that the client compiles and the conversation scene still binds and shows its data unchanged.